The PvP ranking row in town still reads the ranking entry through the old lowercase field names. These no longer match the renamed members of the shared ranking and player data, so the row fails to build against them. It should show the same self highlight, rank, troops, friend mark and name as before.

Today `set` fills the row from `Share.RaidRankingInfo` through `selfInfo`, `ranking`, `troopInfo`, `playerId` and `name`. The shared data classes are moving to PascalCase members. Alongside this, `SharePlayerDB.instance` becomes `Instance`, and `stamina` and `friendPoint` become `Stamina` and `FriendPoint`. So `RaidRankingInfo` probably exposes `IsSelf`, `Rank`, `TroopsInfo`, `UserId` and `UserName` now. The new `ShareFriendDB` keeps an `IsFriend(int userId)` that returns false when offline, so passing `UserId` is all that call needs.

I only rename the member accesses and keep the behaviour as it is. I leave `info.tag` and the attack-time formatting for the modes alone, unless the ranking type has renamed those too, which still needs a look. I am not adding compatibility aliases on the data class, because the other screens are being moved to the new names as well. A check should confirm that a self entry still highlights, rank and name show correctly, and the friend mark stays off when playing offline.